Each test fixture that drives the shared main window carries its own copy of the same polling loop and reflection helpers. That covers the slicer tests, the task tests, the network tests and the composer tests. They run the UI-thread poll with a 100 ms sleep, look up a private field, and invoke a private method. The copies have already drifted. Their default timeouts differ, and some field lookups walk base types while others don't. The duplicates should be gone, with one shared version used by every test. Call sites should state their timeout explicitly, and behaviour and messages should otherwise stay the same.

SliceFixture currently defines its own WaitFor, which polls Ui(condition) every 100 ms until a deadline and has a 60000 ms default. It also has a static Call that finds an instance method by name and invokes it, and a static Get<T> that reads a field with GetType().GetField. SliceTests then wraps SliceFixture.Get<T> in its own Get<T>. The task fixture has a near-identical WaitFor with a 20000 ms default plus its own Call. The network fixture has Poll, Get and Call, and its Get walks up BaseType until it finds the field. The composer tests already forward Get and Call to MainFixture but keep a private WaitFor with a 30000 ms default. That is four fixtures, three defaults and two different field-lookup rules. Each one is one more thing to fix when the polling changes.

MainFixture already exposes static Get and Call, which the composer tests forward to. It also has a WaitFor(condition, ms) that is probably a polling loop on the UI thread like these. I'll check it before leaning on it. I'll have every fixture call those directly and delete the local copies. I'm not keeping thin forwarding wrappers in each fixture, because a wrapper is exactly the place where a default timeout quietly diverges again. The one wrapper I keep in SliceTests is the generic Get<T>, which just casts MainFixture.Get's object result. It keeps the many `Get<ComboBox>(basic, "settingsType")`-style reads short.

Timeouts are the edge case that matters. The removed local methods supplied defaults, so every call site that relied on one now has to pass it explicitly. That means 60000 in the slicer fixture and tests, 20000 in the task fixture and tests, and 30000 in the composer tests. The slicer's run-and-load wait already passed 90000 and keeps it. Writing the numbers out keeps every existing deadline unchanged, so no test becomes flakier or slower.

Field lookup needs a look too. SliceFixture's old Get<T> only searched the exact runtime type. The network version, which MainFixture's Get probably matches, walks base types. Searching more widely can only find more fields, so the slicer's reads of `containerPanel` and `model_loader` still resolve. Call stays a single GetMethod on the runtime type.

The network fixture needs one more change. Its WaitFor throws an XunitException naming the NetTests.cs line, and I'm keeping that. But the fixture has no MainFixture to poll through. So Attach takes the MainFixture instead of the bare Main form, stores it, and takes Form from it. Poll disappears in favour of main.WaitFor, and that includes the 10000 ms tile search in Tile(). Whatever calls Attach has to pass the fixture now, and I still have to find those callers. SliceTests and TaskTests get a MainFixture field assigned in their constructors so test bodies can call fx.WaitFor directly. That includes the background thread that waits for the FilamentProfileSelector dialog.

This is test-only refactoring, so the proof is the existing suite. Every fixture and test class should compile against the shared helpers. The slicer, task, network and composer tests should pass with the same timeouts and the same failure messages. It's also worth checking that nothing still references SliceFixture.Get, the network fixture's Poll, or the removed Call copies.